The left and right on-screen cover buttons in the car camera count as pressed whenever the mouse cursor is over them, even when no button is held. Merely hovering takes the player into cover and stops firing. A cover button should only act while it is actually pressed.

In CarCam's update, while the game is not paused, lcoverPressed turns true whenever ccrect contains the mouse position. rcoverPressed turns true whenever cyrect contains the mouse position shifted by Screen.width minus 128. Neither test looks at a mouse button, so a resting cursor is treated like a held touch. On a touch device the last touch position probably lingers in Input.mousePosition too, which would keep cover engaged after the finger lifts. I plan to require Input.GetMouseButton(0) alongside each rect test. That way the existing else branches clear the flags as soon as the button is released. I am using the held state rather than GetMouseButtonDown because cover should last for as long as the button stays down.

CoverCam measures its delay from clickTime. Since the delay should run from the actual press, CoverCam needs to reset clickTime on GetMouseButtonDown. Tests should pin down the frame at which a held cover button registers, confirm that canfire stays false while cover is held, and check that the reload timing in the cover path moves to reflect the delay after the press.